The gameplay and enemy code is full of bare numbers whose meaning is only in the author's head. Special enemies are scheduled by writing 7 or 8 as the enemy type. Item drops pass 0, 1, 2 or 3 as the item kind. The collection loops and random picks hard-code 3 equip and 4 friend categories, and the enemy's angry reaction is emoticon 2. This makes the code hard to read and easy to break when a type or category count changes. I want these spots to use named values, with gameplay behaviour and drop rates exactly as they are now.

At the moment GamePlay builds its special-enemy schedule by setting enemyType to 7 for the entries at distance 50, 110 and 170, and to 8 for the one at 190. Enemy already has a named OLDMAN case that it switches on, so the 7 is presumably that same value. It is written out by hand, though, and nothing links the two. The 8 probably refers to JASON. Before relying on that I need to check both constants in Enemy and confirm their numeric values are 7 and 8. Otherwise the schedule would quietly spawn a different enemy.

The item kinds have the same problem. GamePlay's item switch branches on 0, 1, 2 and 3, which stand for coin, equip piece, friend piece and friend ball. Enemy calls NewItem with those same literals, and its comments fall back on phrases like "item 1" and "item 3". I will give the four kinds named constants on Item. Because GamePlay switches on them, they have to be compile-time constants, not static readonly fields, or the case labels will not compile. The values must stay 0 to 3, because type_p is passed straight through to itemsResource[a].Init and probably indexes sprites or data elsewhere. The comments in Enemy should describe the drops as equip pieces, friend pieces and friend balls, not as numbered items.

The category counts matter most for correctness. The loops that fill _collectionEquipReady/_collectionEquipDontReady and the friend lists run to 3 and 4. The fallbacks in GetEquipDontReadyRandom and GetFriendDontReadyRandom call Random.Range(0, 3) and Random.Range(0, 4). The integer overload excludes its upper bound, so each count has to match its loop bound exactly. If they come from one constant per category on PlayerInfo, they stay in step when a category is added. PlayerInfo.IsCollectionComplete already takes these indices, so PlayerInfo is the natural owner. I will set the equip count to 3 and the friend count to 4 so behaviour does not change. The comment above the loops still says "equip ids 0–2 and friend ids 0–3", which stays correct as long as those values hold.

In Enemy, the angry reaction calls SetEmoticon(2). A named constant on Emoticon makes that readable, but it must equal 2, or the wrong face will show.

Some literals I am deliberately leaving alone. The coin index uses (Mathf.Max(_street, 1) - 1) % 3, where the 3 is the number of coin sprites and not the equip count. Folding it into the equip constant would tie two unrelated things together. Random.Range(0, 5) + 1 for the amount, the 1-in-40 drop rolls, and the 2.5% per completed collection are tuning numbers, not identifiers, so they stay as they are.

A test should pin down that nothing observable moves. The special-enemy schedule should still produce the same types at 50, 110, 170 and 190. Each drop path should still reach the same switch branch: coin on every death, equip or friend on the street-2 rolls, equip or friend from OLDMAN, and a friend ball from the collection-rate roll. GetEquipDontReadyRandom should only ever return 0 to 2, and GetFriendDontReadyRandom only 0 to 3, including when their "don't ready" lists are empty. A compile check also confirms the item constants are usable as switch labels.